The client and backend test projects each carry their own copy of the same helper, CreatePfx. It builds a self-signed RSA certificate and returns it as a password-protected PFX. Client tests call it through the StandIns fixture, and backend tests call it through BackendKernel. The two copies are nearly identical, and each one pulls in a block of BouncyCastle imports. Any change to how test certificates are made has to be repeated in both places, and the copies can drift apart. We want one shared way for both test suites to get a throwaway PFX for a given subject and password.

Right now the StandIns fixture in Client.Tests has a static CreatePfx(subject, password). It generates a 2048-bit RSA key pair with BouncyCastle and issues a self-signed X.509 v3 certificate. The certificate is signed SHA256WITHRSA, valid from a day ago to a year ahead, with a serial taken from DateTime.Now.Ticks. The method packs that into a PKCS#12 store under the alias "key" and saves it with the password. BackendKernel in Backend.Tests has the same method. Its doc comment notes that CertificateRequest is unavailable under Mono, which is why BouncyCastle is used at all. The Pfx property on StandIns and a test that swaps in a replacement certificate "CN=Jan Kowalski, O=Nowy" depend on the client copy. The backend fixture and the user-creation test depend on BackendKernel.CreatePfx.

I'm moving that logic into a single TestCertificate.CreatePfx in a shared test namespace, Signature.Tests, and pointing every caller at it. I could keep one copy in either fixture and reference it from the other project, but that would make one test project depend on the other's fixture just for a certificate. A neutral shared home is cleaner. Both fixtures lose the method and their Org.BouncyCastle usings. The System.IO and System imports may still be needed elsewhere in each file, so I leave them alone. Both test projects probably need a project reference to wherever TestCertificate lives, and that project needs the BouncyCastle package. I still need to check whether the fixture projects keep a direct BouncyCastle reference for any other reason.

Behaviour should stay exactly the same. Callers pass the same subject strings and passwords, and the existing tests are the check. Those are the user-creation flow, the backend fixture's CreateUserCommand, and the client test that asserts the subject changes to include "O=Nowy" after saving a replacement PFX. If those still pass under Mono, the shared helper produces loadable PFX files with the right subject and password.